Encrypted-and-signed data cannot be read back: after decryption, loading the signed message fails. Separately, whether a signature file gets created follows the setting for silent byte verification instead of the project-file signing setting. Both should behave as configured.

In the decrypt path, after envelCms.Decrypt runs on the first recipient, the code calls signedCms.Decode(envelCms.Encode()). Encode throws an InvalidOperationException once the message has been decrypted, so SignedCms never gets the plaintext and decoding fails. The surrounding catch probably hides this as a generic failure. The decrypted payload lives in envelCms.ContentInfo.Content, and that is what needs decoding. A test should encrypt a signed message to a certificate, then decrypt it and check that the signer and the content come back intact.

In ActionCreateSignatureFile, the early return checks IsUseCaseEnforced(X509UseCase.VerifyBytesSilent). That is the wrong use case for creating a signature over a project file, so signing follows an unrelated setting. I'll check SignProjectFile instead. Tests should cover the file being written when only SignProjectFile is enforced, and not written when only VerifyBytesSilent is enforced.